When a token refresh fails with an exception, for example a network fault while calling the token endpoint or an error while saving the new tokens, the refresh routine lets the exception escape. It then skips the normal failure handling. The in-progress state is probably never cleared, other callers waiting on the refresh may stall, and the user is not sent through the usual unauthorized flow. Any failure during the refresh, thrown or reported, should end the same way as a rejected refresh.

Right now the routine awaits `client.RequestRefreshTokenAsync` with no protection around it. If the response has `IsError` set, it takes the lock on `_authPadlock`, sets `_authResponse` and `_authExecution` to false, calls `OnUnauthorizedError(showError)` and returns. Otherwise it sets the bearer token on the app's client, writes `KEY_TOKEN` and `KEY_REFRESH_TOKEN` into `Application.Current.Properties`, awaits `SavePropertiesAsync`, and only then publishes success under the lock. An exception from the request, from the `App` cast or `getClient()`, or from saving skips all of that. `_authExecution` probably stays true, so anyone waiting on it keeps waiting, and the user never sees the unauthorized handling.

I'll wrap the request, the error check and the token-saving steps in one try block. A catch sends any exception into the same failure path the error branch already uses, so there is one way out for a failed refresh. The `IsError` branch stays inside the try and returns on its own. I considered catching only around the HTTP call, but a failure while saving tokens leaves things just as stuck. The success publication after the saved properties stays outside the try, so the ordering guarantee in the existing comment still holds.

One edge case: `OnUnauthorizedError` runs inside the try in the error branch. If it throws, the catch runs the failure handling a second time, so it's worth checking that it doesn't throw. Code earlier in the method, such as the discovery lookup, still needs a look to see whether it needs the same treatment. A test should make the refresh request throw and check three things: the method returns false, `_authExecution` is reset so waiting callers are released, and the unauthorized handler runs once. A second test should make the save fail after a successful response and expect the same outcome.